The user detail editor breaks in a few cases. It throws when a combo box's item list comes back empty. It also throws when the loaded user record has no Location entry. The status combo shows the wrong label for the stored value, so an enabled account reads as disabled and the other way round. The editor should open cleanly in these cases and show the status that matches the data, so admins aren't misled or blocked.

When the combo's ItemsSource is rebuilt, the code always sets cmb.Tag from list1[0].Tag. IsValid later compares against that Tag. If list1 is empty, the index throws. I'll guard on list1.Count and fall back to string.Empty. That gives IsValid a neutral baseline and avoids special-casing null there. Location has the same kind of failure. The code reads userDetail[0] with the Location key directly, so a record without that key throws after the combo's ItemsSource is set but before a selection is made.

For Location I'm using a ContainsKey check rather than restructuring around TryGetValue. It keeps the line close to what's there. Falling back to string.Empty works well here, because the existing selection logic already sends an empty location or an unmatched one to index 0, which is the "N/A" entry inserted for null values. No other change is needed for that path.

In StatusComboUpdate, the Tag false item carries the Disable text and the Tag true item carries the Enable text. The booleans are probably what gets compared and saved, and the data's flag probably means "disabled", so the labels are the part that's wrong. I'll swap the Text values and leave the Tag values alone, so anything keyed on the Tag keeps behaving the same. I still need to check how the selection is matched to the user's stored status further down, to confirm that reading.

Tests should cover three things. An empty list should leave Tag as an empty string without an exception. A record without Location should select "N/A". Each stored status should show the matching Enable or Disable label.